Game code that plays over a network has no shared place to ask how the session is run. It cannot tell whether state changes must be sent, whether pawns are kept in step by server snapshots or by events from the side with authority, or whether this side is the client that shows animations. It also has no common place for the content server address, the folder for data written at run time, or the scale from table distances to scene units. These should be global engine settings, with the sync mode chosen in the network settings, so gameplay code stops working them out on its own.

The engine base class already holds static flags such as IsSingleMode and IsVirtualContentServer, and IsNetServer and IsNetClient are referred to there. There is no sync-mode setting, though. Game code that must decide whether to send state or which side simulates a pawn has nothing to read. I add NetSyncMode as a settable static and derive the rest from it: IsNetworkMode as the negation of IsSingleMode, IsNetSyncSnapshot and IsNetSyncEvent as comparisons against the enum, IsNetServerSyncEvent as server and event mode together, and IsNetClientSync, which for now is just IsNetClient. Derived getters keep the flags from drifting apart, which separate fields could do.

The enum lives in Zensator.Network, so this file needs that using. The root component has to copy the new NNetworkSetting field in Awake next to IsSingleMode. As with the other copied values, later edits to the settings are not picked up. ContentServerUrl just forwards JWebBase.BaseUrl. TempDataPath gets a default of "Assets/JOne/Data". _game_distance_ratio is a public field defaulting to 1.0f, so existing distances are unchanged. Its odd underscore naming is unclear, but callers probably expect it. A test should check that each sync flag follows NetSyncMode, and that IsNetworkMode flips with IsSingleMode, including the virtual field server case.